The generated record classes read column values by passing the project's own row-version enum, reached through a per-file alias of cRecDataSet as DataSet, into getColumnValue. getColumnValue then casts that enum to DataRowVersion on every read. The ADO.NET DataRowVersion type should be accepted directly, so the wrapper, the cast and the aliases go away.

Today getColumnValue<T> takes a cRecDataSet.DataSetRowVersion and casts it to DataRowVersion before indexing m_row. Every generated accessor in the cTicket* and cVisnote* classes passes DataSet.DataSetRowVersion.Current. It can only do that because each file aliases cRecDataSet as DataSet, which also hides System.Data.DataSet in those files. The cast only works if the custom enum's numeric values match DataRowVersion's, and nothing checks that. Taking DataRowVersion in the signature removes the cast and the dependency on the enum, and lets m_row be indexed with the version as given. I could keep the custom enum and add an overload, but that would keep two spellings for the same thing.

The signature change breaks every caller. Each accessor therefore has to pass DataRowVersion.Current, and the DataSet alias has to come out of those files. The other files that change with this one, which I can't see here, need the same treatment. I should also check whether anything else still uses DataSetRowVersion.

A test should confirm that a Current read returns the same values as before. It should also confirm that a null column still yields null, or default(T) when DefaultIfNull is set.